Players currently get kill points whenever their pawn lands on a square holding an opponent's pawn, even when that pawn is not actually captured, for example where capture isn't allowed. Scores should rise only for real kills, so rankings that depend on score are fair.

When a pawn is added to a square, the first loop gathers every pawn of a different team colour into PawnsToRemove and immediately adds PawnKillingScore to the arriving player and refreshes the UI. The actual kill decision comes later: the second loop only kills a pawn if it is non-null and LudoAI.CanKillPawn agrees for this square and the two colours. So any opponent pawn that survives, probably on a protected square, still pays out points. Score now matters more, since players still active at game end are ranked by it, so this has to be right.

The cleanest fix is to move the AddPlayerScore and UpdatePlayerScore calls into the branch that fires OnPawnKilledEvent and removes the pawn, rather than duplicating the CanKillPawn check in the collection loop. Each killed pawn still awards one PawnKillingScore, so a square with several victims scores per kill as before. A test should land on an opponent where CanKillPawn is false and assert the score is unchanged, then land where it is true and assert exactly one PawnKillingScore is added.